Several UI and pipe tests each hand-roll the same wait: a loop of Application.DoEvents plus a 10 ms sleep, bounded by an iteration count. The pipe-connection setup is also copied between tests. Consolidate these so every test waits the same way, with limits stated in seconds, and stays easy to read.

In MainWindowTests, after clicking playBtn with the speed slider at maximum, the test spins up to 500 times, calling Application.DoEvents and sleeping 10 ms, until the modal answerer has recorded a message. Then it asserts on the "Simulation ended" question and the final state. The same loop shape recurs in TestData's main-window setup (1000 iterations, waiting for "prepared"), in CoreTests and the pipe test waiting for the connection result, and in the installer test's private PumpUntil. An iteration count only roughly maps to time, because each DoEvents can take longer than the sleep.

The shared TestData now has a PumpUntil(done, seconds) that checks a wall-clock deadline. Here I swap the loop for PumpUntil(() => messages.Count > 0, 5). That keeps about the same 5-second budget the 500×10 ms loop implied. The assertions after the wait stay as they are: Assert.Single on messages still fails if nothing arrived in time, so a timeout still surfaces as a test failure rather than a hang.